Invoice parts (services and the like) are listed from the current invoice entities, such as "AKUZ.SCHET_USL", even when the invoice is archived. An archived invoice's parts live in the archive entities, such as "AKUZ.HSCHET_USL", so they come up wrong or empty. Lists for archived invoices should read the archive twin.

This class already has IsArchival, which is true when the invoice's description name starts with "AKUZ.HSCHET" (along with an earlier condition that sits outside the part I'm looking at). Code that lists invoice parts passes a fixed current-entity name, so archived invoices query the wrong entity. Rather than have each caller check IsArchival and build the name itself, I'll put one small method, GetSuitableEntityName, next to IsArchival. It maps a name starting with "AKUZ.SCHET" to "AKUZ.H" plus the rest after "AKUZ.".

Edge cases: null passes through unchanged. Non-invoice entities also come back as given. The prefix check is ordinal, so culture can't affect it. Callers that list parts still need to be switched to this method, and I should check which ones do. Tests should cover: archived "AKUZ.SCHET_USL" becoming "AKUZ.HSCHET_USL"; a non-archived invoice keeping its name; null; and an unrelated entity left unchanged.